The level chests on the map never do anything. Each chest sits on the map tied to a level, but the map never tells it which level the player finished last. Winning that level and coming back to the map does not open the chest either. Players should see a chest reflect their progress, and when they return from winning the chest's own level, the chest should open and give its reward. Without this, level chests are dead decoration and the reward loop is broken.

Today MapRoot's setup hooks each level marker's onClick to OnLevelClicked and then calls SailToUnlockedWorld. Nothing on the map ever touches the MapChest components under it. I want a SetupChests step that runs just before sailing. It works out the level the player finished last and hands that level to every chest. I use GetComponentsInChildren with includeInactive true, so chests that are inactive right now are still set up.

For "finished last" I would rather not add new save state. I walk DataStorage.Worlds in map order, world by world and level by level, and take the level just before GetLastUnlocked. If the last unlocked level is the very first one, that gives null, meaning nothing is finished yet, and SetupChests returns early. If the last unlocked level is never found, the walk falls through and returns the final level. That covers the case where everything is done.

"Just won" means SceneChanger's PreviousScene is Game and the level played last is that finished level. That needs a static LevelController.LastPlayed exposing the chosen level. When both hold, each chest gets SetupChest(finished, true) and then Unlock(finished). I am leaving it to MapChest itself to ignore a level that is not its own. That still needs a look in MapChest.

A test should build a chest on world 1's level 2 and win that level. Coming back to the map, the chest should open. Reaching the map any other way, or after a different level, should leave it closed.